When I export a list of Word pages to images, such as "1, 2", pieces with a leading space come through as " 2". That piece becomes a file name and is used as the page key. Each entry should be treated as a page number, so spacing in the list no longer matters.

Right now the comma-separated page string is split and each raw piece goes straight to ToImage2.ExportPage. Nothing trims the pieces, so " 2" is both the key into ToImage2.totalPageCount and part of the output name. ExportPage uses a dynamic cast so the Pages indexer accepts either an int (the all-pages path) or that string. Mixing the two shapes is what lets the untrimmed text leak through. I'll parse each piece with int.Parse in the loop. Leading and trailing spaces are then accepted, and every caller hands ExportPage a page number. That is simpler than trimming the strings and keeping two key forms.

The comment in ExportPage needs rewording, since the key is now always an int. The dynamic cast can stay. int.Parse will throw on empty or non-numeric pieces like "1,,2" or "a", which is worth deciding on. File naming that uses item should probably be checked to confirm it now gives "2". A test should pin that " 2" and "2 " export page 2.